The aim-kiting training manager does not compile. Its mistake-sound setup points at an audio type that does not resolve, and it imports a Behavior Designer math namespace it never uses. The training should build again and still play the mistake sound, matching the other microgame managers.

AimKitingManager sets up its MistakeHandler with four responses: HUD lives text, red screen edge, an audio cue, and player health points. The audio cue is built from AudioResponse.Type.Mistake. The sibling managers each name a different thing here: AudioClips.Mistake, SoundType.ERROR, AudioSFX, and a cast of ESkillResponses.Mistake to int. That spread suggests none of them matches what AudioResponse really accepts. The cast hints that the constructor takes an int. I'll pass 1 in every manager so they all agree, and I'll check AudioResponse to confirm that index 1 is the mistake clip. The BehaviorDesigner.Runtime.Tasks.Unity.Math using is unused in this file, so I'll drop it, probably to avoid a resolution problem.

I'll keep the response order as it is. The comment says the LivesTrainingEndHandler casts depend on that ordering. The other managers and the Behavior Designer tasks with the Tooltip alias need matching fixes. A test should pin down that the project compiles and that a mistake in aim kiting still plays the mistake audio and costs one life.